The OpenSSL-based provider is too lenient. Its XML verification accepts a document whose signature checks out only against a key carried in the document itself, and its certificate verification accepts expired and revoked certificates. It should reject all three, so that a passing check really means the signer's certificate is valid and current.

Today the provider's VerifyXml loads the first Signature element and calls CheckSignature with no arguments, which trusts whatever key sits in KeyInfo. VerifyCertificate builds its X509Chain with IgnoreNotTimeValid and RevocationMode NoCheck, so an expired certificate still passes, and nothing looks at revocation. I will make XML verification check against the signer's certificate, returning false when no Signature element or certificate is found. The chain will use NoFlag so time validity counts. A revoked certificate will yield MessageCodesRepository.CertificateRevocated, reported after the NotSignatureValid check.

In the OpenSSL test, inside the TrustCa scope, I want to assert that an expired certificate is not valid and that a revoked one returns exactly CertificateRevocated. Outside that scope, VerifyXml must return false for a document signed with a fresh RSA key held only in KeyInfo. The test PKI probably needs a way to issue certificates with past validity dates and to publish a CRL, so that still needs a look.